Coins earned by collecting challenge rewards go into the player's coin total, but the Total Coins statistic never counts them. It only reflects coins picked up during runs, so it under-reports what the player has earned. Challenge reward coins should count in Total Coins, and the figure should persist after the next run ends.

Today the collect coroutine in Button_Collect writes the new total to the "CoinTotal" pref and to CoinManager.instance.coinTotal. It leaves StatsManager alone, so the reward never reaches totalCoins. The simplest fix is to add the reward's amount, c - startCoin, to StatsManager.instance.totalCoins at the same point where CoinTotal is saved. Adding the difference rather than c avoids counting the player's existing balance. Because it happens before the count-up animation, the stat is updated even if the player leaves mid-animation. I still need to check that startCoin is taken per collect, so that two rewards claimed within one count-up each add only their own amount and nothing is counted twice. I'm not adding a separate save here. The stat probably reaches the "TotalCoinsStat" pref when a run's end adds its coins and saves.

The test should pin that down. The existing challenge test claims rewards, then goes Home and Play and waits for the run to end. It checks that the game-over results panels show and that TotalCoinsStat equals 500 plus the run's coinCount. The menu setup also needs a "Tutorial" value of 1, probably so Play goes straight into a normal run.